The local database connection string has no defined source. The pmSys.Connectstring static used for the SQL Server CE connection is never initialised from configuration. The client should read its connection string from System.config and resolve the [#BasePath#] placeholder to the program's install directory, so it works wherever it is installed.

Right now ConfigManager exposes proxy and other settings through properties. Each one reads from GetValueByKey with a ConfigType, but nothing serves the local database connection string. The pmSys struct declares a static Connectstring with no initialiser, so it depends on something else to set it, if anything does. I want ConfigManager to own this value: a read-only ConnectionString property that reads "ConnectionString" from the System config and swaps [#BasePath#] for Application.StartupPath. pmSys.Connectstring can then initialise from ConfigManager.Instance.ConnectionString. I am keeping it read-only because the installed path is a runtime fact and should not be written back through ModifyValue.

This file also has the NSuite.Log and NSuite.DAO usings, which seem unused, so I'll drop them. That needs a build to confirm. One edge case needs checking: if the key is missing, GetValueByKey might return null, and then the Replace call would throw. A test should check that the placeholder resolves to the startup directory and that a string without the placeholder passes through unchanged.